The test helpers repeat two small bits of setup. Several places write a Default.xml into the LanvoVo folder that names only a COM port: FormDriver.Run when it is given a port, and at least one test that sets the port itself. Several places also wait for a message box, record its text and close it. Each copy is written out by hand. This makes the tests harder to read and easy to let drift apart. I want one shared way in the test driver to do each job, and the tests should use it so they stay short and consistent.

Right now Run creates the LanvoVo folder and writes a Default.xml holding only a Comport element whenever strComport is non-null. A configuration-menu test writes the same XML by hand for /dev/ttyACM91. The message-box side works the same way. MessageFrom passes OnForm a lambda that takes MessageText from the box and closes it through BeginInvoke. A transmit test defines its own actAnswer lambda that does the same and hands it to OnForm twice. Nothing is broken. The problem is only the duplicated setup.

I'll put an instance method on the driver that saves a Default.xml with just the port, because it needs LanvoVoFolder. I'll also add a static method that takes an Action<string>, waits through OnForm for any message box on any thread, passes its text to the callback, and closes it. It has to be static because the transmit test calls it as FormDriver.AnswerMessageBox, next to the static OnForm and IsMessageBox. I could have returned the text, but the transmit test's box is modal on the serial port's thread. That test waits on its own condition through bMessageSeen, so a callback fits both callers, and MessageFrom keeps its own WaitUntil.

Run and MessageFrom should call the new helpers, and so should the two tests that repeat the code. The close must still go through BeginInvoke so it runs on the box's own thread. The XML text must stay exactly the same, since start-up reads only the Comport element. Tests check behaviour: the existing message assertions and the port-menu test should pass unchanged.